Deleting a save location through the file system that saves go through fails when the path names a folder rather than a file. The folder and its contents should be removed instead. Without this, folder-based save data cannot be cleared.

Today DeleteFile in FileSystemImpl only calls File.Delete on the path it is given. When that path is a directory, File.Delete does not remove it, so a folder of saves is left behind. The fix is to check Directory.Exists first. If it is true, I call Directory.Delete with recursive set to true, because a saves folder normally holds files and a non-recursive delete would fail on it. Then I return early. Otherwise I fall through to the existing File.Delete, so callers that pass a file see no change. I prefer this to adding a separate folder-delete method, since callers probably pass whatever path they hold, and this way none of them need to change.

For the test, I create a uniquely named temp folder and write a "User" file into it. Then I call DeleteFile on the folder through FileSystemImpl.GetInstance() and assert that the folder no longer exists. The test class needs System.IO and BravoNor.Utilities imports for that.